Two settings actions for a logged-in player don't work. A game account (one signed up with an e-mail and password) has no working way to change its password from the settings screen. A player signed in with Naver who chooses to withdraw and confirms both prompts gets no result at all. Players should be able to change their password, see a clear message for a missing or wrong current password, and then log in only with the new one. A Naver player who confirms withdrawal should be logged out of Naver, withdrawn, and returned to the login scene; if the Naver log-out fails, they should see an error and stay signed in.

In ConfigPanel, onConfirmQuit has an empty body. The comment just below it says the key unregister and the withdraw request should run together, with the withdraw result waiting on both. So a player can get through CONFIRM_QUIT and CONFIRM_QUIT2 and nothing follows. The simplest fix the code points to is to start the unregister from onConfirmQuit with SceneManager.iapObject.Logout(onSuccessUnregist, onFailUnregist). That reuses the callbacks that already exist instead of adding a separate Naver-only withdrawal path. On Android the plug-in answers through the "IAPobject" game object with OnLogoutSuccess. On other platforms it probably never runs, so the failure path has to be the one that reports back, and that is where ON_ERROR_QUIT should come from. I still need to check that onFailUnregist does exactly this and keeps the stored sid.

For the password, I want a small panel with two UIInputs, inputPassword and inputNewPassword. If either is empty it shows INPUT_PASSWORD and sends nothing. Otherwise it posts the trimmed values through a new ApiRequestFactory.ChangePassword call. A server error such as WRONG_PASSWORD comes back as the message text and is shown as it is. On success it shows CHANGE_PASSWORD_MSG_1 and goes back to the settings once the player taps OK. Trimming means surrounding spaces never end up in the new password. ConfigPanel's OnClickChangePassword has to open this panel, and the server needs a ChangePassword endpoint that checks the current password. Both still need a look.

The first test drives a registered guest through the three password cases in order and checks that the same panel stays up until success, then that the settings screen is back. It then logs out and tries the old password, which should land back on SelectLoginMethodPanel, and the new one, which should reach NoticePanel. It also checks that the stored sid equals the account's sid. That proves the change really reached the server and didn't just show a message.

The second test runs once with Android and once without. With Android it delivers OnLogoutSuccess and expects the "login" level, the account marked withdrawn, and the sid removed. Without Android it expects ON_ERROR_QUIT, no withdrawal, and the sid kept. Constant.naverPlayer is static, so the fixture setup must reset it to null. Otherwise a Naver player set in one test would leak into the next.